For the Renvotro frame system, the bill of materials lists no middle clamps. When the roof owner sets a module spacing such as 20 mm, "Statik berechnen" does not find neighbouring modules. Renvotro should report its configured horizontal and vertical module spacing so adjacent modules are recognised and middle clamps are listed.

Right now Renvotro's overrides getAbstandPVModuleHorizontal_mm and getAbstandPVModuleVertikal_mm have empty bodies. In VB that means they return the default, 0. The class already keeps m_AbstandPVModuleHorizontal_mm and m_AbstandPVModuleVertikal_mm, so the fix is to return those fields. The parameters p_istHochkant and p_PVModul stay unused here. I'm not adding per-orientation or per-module logic, because Renvotro has only one value per direction. That is not the whole cause, though. The drawing divides these values by 1000 before passing them to erzeugeZusammenGefassteModulFelder, but the fields compare against module positions in mm. The roof owner also never sees the spacing question raised by the roof elements. So the drawing needs to pass mm, and UserRoofComplete needs to forward the event with its pitch and module.

A test should select Renvotro Einlagig Trapez on a trapezoidal sheet roof and make the owner supply 20 mm horizontal spacing. It should then fill the roof, run the statics, and assert that the parts list contains "KMAMontageklammer".